Parsing the model's lead-score reply fails badly on odd output. A JSON array or string, or a number too large for decimal, throws past the JSON catch instead of meaning "no score". Out-of-range scores pass through unchanged. Scores should always land in 0–100.

Today the parser calls TryGetProperty on whatever root JsonDocument gives it. For a root that is not an object, that call probably throws InvalidOperationException, not JsonException. GetDecimal on a huge number throws FormatException, as the existing comment admits. The catch only handles JsonException, so both escape. Meanwhile a score of 150 or −5 is cast straight to int. I'd rather not widen the catch to swallow every exception, because that would hide real bugs. Instead I'll check the root's ValueKind first and use TryGetDecimal, so both cases fold into the same null return as a missing score.

After that I clamp the decimal to 0–100 before the int cast, which keeps truncation toward zero for in-range values. I'll update the comment to match. Tests should cover an array root, a string root, an oversized number (null for each), 150 giving 100, −3 giving 0, and 72.9 giving 72.